Controllers stamp audit records with inconsistently named FillOptions values. Edits are marked ForModify in some controllers and Edit in others. Creations are marked ForAdd in some and Save in others. This makes the audit code hard to read and search. We want a single naming for the two cases, Modify and Add, with the comments that describe them kept in step.

Today VacationCollectTypeController's Put builds its audit with CreateModifyDto.CreateFactory using FillOptions.ForModify, and its Post uses FillOptions.ForAdd. Other controllers show the same two meanings under different names. WorkQuitTypes and TimeScheduleType use Edit for Put, and the Grade and Qualification Posts use Save. The Grade header comment already says "Modify or Save", so Modify already appears as a value in use. The fix is to rename everything to Modify and Add across all controllers rather than keep aliases. Aliases would preserve the ambiguity. I am probably reshaping the FillOptions enum itself, which still needs a look to confirm that only Add and Modify remain and that nothing else, such as services or tests, refers to the old names.

Here I change only the two enum references and the comments that name them. The Put and Post behaviour around LogData and Save stays the same. Because this is a rename, a compile across the solution is the main check. A test should pin down that Put yields a modify audit and Post yields an add audit for this caller and date.